The Word document save code passes its folder path to dbCreateDocumentRecord with a needless ToString() on what is already a string. This adds clutter to the BusinessLayer. The call should read cleanly, and the stored record must stay exactly the same.

After a successful SaveAs, the Word path records the document through df.dbCreateDocumentRecord. It passes the containing folder as getFileSavePath().Substring(0, getFileSavePath().LastIndexOf('\\')).ToString(). Substring already returns a string, so the trailing ToString() does nothing but make the long call harder to read. Dropping it leaves the argument value identical.

Everything else in the record stays as it is, including the name#fullpath# join and the fixed ".doc" extension. I am not changing behaviour: a path without a backslash still makes Substring throw, and the surrounding catch still handles that exactly as before. The Outlook and Excel save paths repeat the same pattern, so I am cleaning them in the same pass to keep the siblings consistent. This is not a real behaviour change, so there is nothing new for a test to pin down. At most, a test could check that the folder string passed to dbCreateDocumentRecord is unchanged for a typical save path.